The CSV import for assignments breaks on ordinary spreadsheet exports. A quoted field that contains a comma, such as a description or customer name, shifts every later column. A row with fewer fields than the header throws an index-out-of-range error. A bad or missing start or estimated end date throws during parsing. The blank-line check also skips real data rows that happen to contain runs of punctuation. The import should read quoted fields correctly and tolerate short rows. It should skip only truly empty rows, and it should route rows with unreadable dates to the exception list instead of crashing the whole import.

Right now each line after the header goes through two checks. The first is IsNullOrWhiteSpace. The second is a regex, (\W\W+){2}, meant to catch rows like ",,,,". That pattern matches any line holding a run of four or more consecutive non-word characters. A description with " -- " in it would count as empty and be dropped silently. Surviving lines are split with a plain Split(','), and the loop writes lenHeader values from the result. A quoted field like "Smith, John" becomes two values, which pushes customer id, case id and the dates into the wrong columns. A trailing row with missing fields indexes past the end of the array.

For splitting I'll use TextFieldParser from Microsoft.VisualBasic.FileIO. It's part of the framework and handles quoted fields with embedded commas and doubled quotes. I'll set HasFieldsEnclosedInQuotes and keep TrimWhiteSpace off, so field contents stay as they were before. I'll run it per line over a StringReader, which keeps the existing line-by-line loop and DataTable building intact. A hand-rolled quote-aware splitter would be more code to get wrong. Parsing the whole stream at once would mean restructuring the loop that already exists. One limit stays: a quoted field spanning a newline still won't work, because the file is already split into lines before this point. The row loop will stop at the shorter of lenHeader and lineData.Length. Missing columns keep the DataTable's default value, and the later ToString/TryParse calls then probably treat them as blank.

The blank-row regex becomes ^[\s,]*$. It matches only lines made of commas and whitespace, which is what the comment says it is for. A line like ", ,," is still skipped. A line with any real content is kept.

The dates are next. DateTime.Parse on columns 7 and 8 throws on empty or malformed input. That stops the import partway through, possibly after some database updates have already happened. I'll use TryParse up front, next to the other TryParse calls, and keep the success flags. The existing exception check already sends zero ids to exceptionAssignments. I'll extend it with !startDateRead and !estimatedEndDateRead, so a bad date is handled the same way as a bad id. The assignment still gets DateTime.MinValue in those fields. It just lands in the exception list instead of being inserted. DateTime.TryParse uses the current culture, the same as Parse did, so accepted formats don't change. The customer update earlier in the loop still runs for such rows. I should check that this doesn't write partial data I don't want.

Tests should cover several cases: a quoted field with a comma keeps the columns aligned; a row shorter than the header imports without throwing; ",,,," and ", , ," are skipped while a row with punctuation in its description is not; and an empty or invalid start or end date puts the assignment in the exception list rather than throwing.